In the scripted play harness there is no fight in which Nate can actually use his negotiate spell from start to finish. The party always begins with no spirit, so a spell that costs spirit cannot be cast. The negotiate ability's data has no sound-effect entries. The QTE answer buttons cannot be clicked, and the portraits carry no image. I want the harness to stage a fight where Nate casts NATE_NEGOTIATE, the three answers appear and can be clicked, and the outcome lands. That way negotiation, including a second round and the wolf case, can be covered by tests.

Right now `Managers()` adds the `PlayerInventory` with its defaults, so every staged fight starts with whatever `CurrentSpirit` the inventory defaults to. The negotiate spell data sets `SpiritCost = 2`. Nate therefore cannot pay for the spell, and the cast probably never reaches the QTE. I'll add an optional `spirit` parameter and set `CurrentSpirit` through the `Add` initializer. The default is 0, so existing callers of `Managers()` keep building the same scene and only the negotiate scenes ask for 2. I prefer this to poking the inventory from each scene after the fact, because the value is in place before anything reads it.

The ability data leaves `UsedSoundEffects` unset. The negotiate path probably indexes into it when the spell fires, so an unset array would break the cast. There is no clip art to hand, so I'll give it an array of one empty slot. That keeps the index valid without inventing a sound. Whether the sound code tolerates a null clip in that slot still needs a look when I run it.

The QTE canvas and every `Rect` child are created on the default layer at the origin. The adventure scenes keep a UI camera that probably only renders and ray-casts `AdventureScenes.UILayer`. The harness clicks by path, and that most likely goes through a raycast from that camera, so the answers are unreachable as they stand. I'll put the canvas and every `Rect` on the UI layer and move the canvas to (0, 100, -1) so it sits in the UI camera's view in front of the NGUI widgets. Setting the layer inside `Rect` rather than on the canvas alone matters because layers don't inherit, and each option is its own `Rect`.

The three options also overlap, since all sit at the same local position with no collider. I'll spread them side by side at x = -3, 0, 3 and give each a `BoxCollider` of 2.5 by 1 standing in for its rect. The boxes are narrower than the 3-unit spacing, so a click on one never lands on a neighbour. The portraits are bare `Rect`s today. The QTE code probably sets their sprite or fetches an `Image` from them, so I'll build them with `Graphic<Image>` and keep the field as the `GameObject` the component expects.

Three things outside this file belong with the same work. `QTEOptions.SetupText` adds click listeners on every round without ever removing them, so a second negotiation would answer twice. It needs to clear the old listeners first. `NegotiateAbility` removes the quest item under a name that doesn't match the inventory's id. A new scene set builds the orc fight with its one-line `NegotiateList` and the wolf variant on top of `Managers(spirit: 2)`.

Tests should pin three things. First, in the orc fight the right answer shows the line text and hides the ChallengeGUI while the line is up. After Space the orc's endurance is 0 (one from the outcome, one from the spell) and he shows "Stunned (3)". Second, against the wolf the info box reads "Nobody here to Negotiate!" and the turn continues to the wolf's attack and back to the player. Third, two consecutive `CreateQTE` rounds each report exactly one SUCCESS.